The INI-style settings parser writes `System.StringComparison.OrdinalIgnoreCase` out in full wherever it matches section and key names, which is noisy next to the rest of the file. The comparisons should read cleanly, and case-insensitive matching must keep working exactly as it does now.

The file already imports System.Collections.Generic, System.IO and System.Text, but not System itself. Because of that, the section lookup and the key lookup both have to spell out `System.StringComparison.OrdinalIgnoreCase`. The section check compares the trimmed text between the brackets with `section`. The key check compares the trimmed text before the first `=` with `key`, and only when `equals > 0`. I'll add `using System;` at the top and shorten both calls to `StringComparison.OrdinalIgnoreCase`. I prefer that to adding a type alias or moving the comparisons into a helper, since a plain import fits how the file already handles namespaces.

Behaviour does not change. It is still an ordinal, case-insensitive comparison with the same trimming and the same bounds. The import is the only thing that could cause trouble, if some name in the file clashed with a type in System, so that needs a quick build to confirm. A test should pin down that "[SECTION]" still matches "section" and "Key=1" still matches "key". It should also check that a line beginning with `=` is still skipped.